The helper that runs a write stored procedure and returns its result as a ProcedureResult is private to the UOM data library. The gas services data library now needs the same write behaviour for notes and documents. I want every data library built on the shared system library base to use that one behaviour, so the copies do not drift and failures keep coming back the same way.

Today RunWrite is a private method in the UOMs data library. It opens a connection and adds the session ID plus the ResultID and ResultMsg InputOutput parameters from AppProcNames. It then runs the procedure with ExecuteAsync and reads ResultID and ResultMessage back. If anything throws, it stores the exception in ProcException and sets ResultID to null, so no exception escapes. The gas services library is about to gain note and document add, update and delete procedures. It needs exactly this, and a second private copy would invite drift.

The body only uses GetSqlConnection, SessionID and AppProcNames. Those appear to come from the shared base, since the UOM library already calls them without qualification, so the method can move as it is into DALSystemLibrary. I'm making it protected internal to match the AppConnectionString accessor beside it. Protected alone would also work for subclasses, but this keeps the base consistent. The UOM copy has to go, and its callers should then bind to the inherited method unchanged, though I still need to check for name clashes. One edge is that the method adds parameters to the caller's DynamicParameters, so reusing one instance across calls would replace the earlier ones under the same names. A test should pin down that a failing procedure yields a null ResultID and a populated ProcException, and that a success returns the procedure's ResultID and message.